The service and command-line helpers misreport failures. When a service takes longer than the 10-second wait to stop or start, the timeout escapes the helper instead of being logged and returned as a failure, which can break the calling install step. Running an external tool reports success once the process exits, whatever its exit code. A tool that writes a lot to standard error can also hang the install, because that output is never drained. The helpers should log these cases as errors and return false, so installers can rely on the result.

StopService and StartService both refresh the ServiceController, call WaitForStatus with a 10-second TimeSpan, and refresh again. Their only handler is for InvalidOperationException, which logs an ERROR with the service name and returns false. WaitForStatus signals an expired wait with System.ServiceProcess.TimeoutException, which that handler does not catch. A slow service therefore throws out of a method whose contract is to return a bool. The comments even call this out.

The cause is simply the missing handler. System.ServiceProcess.TimeoutException is its own type and does not derive from System.TimeoutException, so I qualify it fully. I add a dedicated catch after the existing one that logs ERROR with the method name and service name and returns false, the same as the InvalidOperationException path. A catch-all would also work, but it would hide unrelated bugs. Two narrow handlers keep the intent clear. I also update both comments so they say the timeout is logged.

ExecuteCommandLine starts the process with RedirectStandardError set to true and UseShellExecute false. It then waits for exit, logs SUCCESS and returns true. The exit code is never looked at, and standard error is never read. If the child fills the pipe buffer, it blocks on the write and WaitForExit never returns. I read StandardError to the end before waiting, which drains the pipe. As far as I can tell only stderr is redirected, so a single synchronous read should not deadlock against a second stream, but that is worth confirming. I then take ExitCode, close the process, log SUCCESS or ERROR to match, and return whether the exit code was 0. The doc comment and the redirect comment change to describe this. The outer bare catch stays as the path for launch failures.

With the new result, any caller that ignores the return value is unaffected. Callers that do check it will now see false for tools that exit non-zero, and I still need to look through them. The regasm caller builds its argument string from the assembly path. That path should be quoted, so a path with spaces does not become several arguments and fail the run. Elsewhere, process-kill, directory-copy and registry-handle cleanup issues are being fixed in the same pass, but they do not touch this file.

Tests should check three things. A tool that exits non-zero must make ExecuteCommandLine return false and log an ERROR. A tool that writes a large amount to stderr must still complete. The arguments must reach the tool split as expected. For services, a stop or start that exceeds the wait should produce false and an ERROR entry rather than an exception. That case is probably harder to stage in tests.